The replication maps queue events using several older event-type enumerations (ReplicationEventType, ReplicationEventTypes, EnumEventType). Each numbers list, item and folder events its own way. An integer event id stored in the queue can therefore mean different things depending on which code wrote it, and the SharePoint event capture may read it differently again. I want every event these maps queue, and the placeholder id used for the column-add lock, to use the same event ids the capture side uses. An event id should mean one thing everywhere, so queued list, item and folder adds and deletes are handled as the right operation.

In this file the list map takes its event ids from ReplicationEventType and casts them to int before handing them on. The temporary item lock taken while the replicator columns are added uses ReplicationEventType.Unknown. The queue-missing-items pass uses ListAddUpdateSchema for the list definition. For items it uses ItemAddUpdateSchema, or FolderAddUpdateSchema when item.Folder is non-null. The orphan cleanup chooses ItemDelete or FolderDelete from row.Type. Related maps do the same job with ReplicationEventTypes (AddFile, MkDir, ClearList) and EnumEventType.

The trouble is that the queue only stores an int. Once three or four enums feed the same column, nothing ensures that a given number means the same operation to the writer, to OkToQueueEvent filtering and to whatever dequeues it. The SharePointEvents ListEvent.Events and ListItemEvent.Events values already describe what the capture raises, so they are the natural single vocabulary.

One option is to keep the old enums and translate at the consumer. That leaves the ambiguity in the stored data and adds a mapping table that has to be kept in step. I would rather emit capture ids directly. The "AddUpdateSchema" names map to the Add events (ListAdd, ListItemAdd, FolderAdd) and not the Update ones, because this path queues items missing on the target. ItemDelete and FolderDelete map to ListItemDelete and FolderDelete. The list-level sends go through ListEvent, and item and folder sends go through ListItemEvent.

For the lock I use ListItemEvent.Events.Invalid in place of Unknown. It is a sentinel for a lock with Guid.Empty that describes no real event. I still need to check that the lock code accepts Invalid's value and does not treat it as a real event. The branching itself stays as it is: hidden lists are still not queued, item.Folder still picks folder over item, and row.Type == ListItemType.Item still picks item delete. A few file-level notions, such as version deleted and retracted, have no clean capture id. They probably need a small dedicated enum whose values can't collide with any event id.

Other maps have to move in step: discussion-board threads become ListItemAdd rather than FolderAdd, ClearList becomes ListClear, and the EnumEventType filters and deletes change too. Anything that switches on the stored id on the dequeue side still needs a look. Tests should check that a missing item, a missing folder and the list definition queue ListItemAdd, FolderAdd and ListAdd. Orphaned rows should queue ListItemDelete or FolderDelete by type, and the column lock should record Invalid.